When a database update script fails, ExecutarScripts swallows the exception, so the caller never learns the upgrade broke. The stored version is also never written, which means the scripts that already succeeded will run again next time. A failing script should reach the caller, and every script that ran before it should keep the version it reached so it is not re-run.

Right now ExecutarScripts wraps everything in a try with an empty catch. It reads the stored version, fetches the scripts with ObterMaiorQueId, runs each one and advances versaoBd in memory. Only after the whole loop does it reload the record by id, update it and commit. If any script throws, the catch discards the exception and skips that write. The caller sees success, and earlier scripts that did apply, a CREATE TABLE for example, stay recorded as unapplied. On the next run they execute again and probably fail.

I'll move the version read and the "nothing newer" early return outside the try, so errors there propagate and no write happens when there is nothing to do. I'll also drop the catch. The version write and commit go into a finally, so the version reached is persisted whether the loop completes or stops partway, and the exception still reaches the caller. I keep the single write at the end rather than committing after each script. One thing to keep in mind: if the write inside finally throws, that exception replaces the script's.

The test inserts two scripts above the current maximum. The first is a valid CREATE TABLE and the second inserts into a nonexistent table. It asserts that ExecutarScripts throws and that the stored version equals the first script's id. Then it deletes the failing script so other tests are unaffected.